The arena tests only cover the normal path, where the role has fights left and wins against an opponent. Nothing checks what happens when the day's fights are used up, or when no more fights can be bought. In that case a fight against an opponent should only show the "no fights left" prompt and send no start request. The add button should only show its "no buys" prompt and send no buy request. Without a test, a regression here could quietly start fights or send purchases that the server rejects.

Today the single arena test opens the arena mediator, then enters the arena window by hand. It clicks the first item in PkShowPF's MyGrid, waits until GET_PK_MATCH_FIGHT_LIST_DO is heard, pushes ArenaList() on message 16643, waits for PK_MATCH_MEDIATOR, and finally looks up the PkMatchPF window. After that it checks that five fights are left and goes through the fight flow. The only behaviour it pins down is the successful fight.

I want a second test for the refusals: a fight with no fights left, and a buy with no buys left. It needs the same way into the arena window. Rather than copy those five steps, I'll move them into a private static helper that takes the Heard recorder and returns the arena window's path. Both tests then call it. The existing test keeps its scene assertion after entering, and it now gets `arena` from the helper instead of looking it up afterwards. That ordering is harmless, because the lookup only names the window.

To get "today's fights used" I'll use AreaSteps.DayLimit with enmDayLimitType_PKMatchTimes set to 5. Going by the doc comment, the server's day limit is 13 and VIP 0 gets 5, so using 5 leaves 0, and the test asserts that leftCountTxt shows "0". VIP 0 probably also has no purchases, so the add button should prompt instead of buying. I'll compare the prompt against Social.Str(674) through Social.Prompted, then dismiss it by clicking the prompt's clickableMask so it doesn't block the next click. For the fight, I click btnFight and wait for PK_LIST_MEDIATOR. Then I click the first row's btnFight in PkMatchListPF's HeadList and expect Social.Str(204). I'm reading those string ids from the test's intent; whether they match the game's actual wording needs a check against the string table.

The core assertion is that neither PK_MATCH_START_PK_DO nor PK_MATCH_BUY_DO was heard, so the Heard recorder has to listen for both, along with the list request the helper waits on. I'll also assert that EngineHost.Exceptions is empty, since a guard that fails by throwing would otherwise look like a refusal. One thing I'm not sure of is timing. The assertion runs straight after the fight prompt appears, and if a send were deferred it might land later. That's probably acceptable, because the prompt comes from the same click handler.

Cleanup matters, because the tests share one logged-in game. The finally block has to clear all prompts through the prompt application controller; the fight prompt is left open. It also has to reset the PKMatchTimes day limit to 0, so the other arena test still sees five fights. It then hides the list, match and jingji mediators and goes back to the city, the same as the existing test. If the day limit were left at 5, the fight test's "5" assertion would fail depending on which test runs first.

The new test should pin down three things. The visible count shows 0. Each refused action shows its specific message. No start or buy request reaches the server. The helper stays private and is used only inside these tests.